The camera wrapper's event plumbing is hard to read and easy to misread. Some names describe the wrong thing: a handle that keeps the error-event callback alive is called a "camera event" handle, the device-found callback carries a stray "Ready" suffix, and a found identity is held in a local called "department". The protected raise methods take parameters named value0 and value1. The code also has redundant casts, bare trailing returns, and compares the native interface type as a raw integer. I want the code clearer and more strongly typed, with no change in behaviour.

The camera class keeps each native callback delegate alive with a GCHandle. The handle for m_handlerErrorEvent is stored in m_refHandleCameraEvent. That name suggests a different callback. Anyone checking that every delegate has a matching handle, and that every handle is freed, has to stop and work out the pairing. I will rename it to m_refHandleErrorEvent. In the scanner class the device-found pair, m_handlerDeviceFoundReady and m_refHandleDeviceFoundReady, has a "Ready" suffix that means nothing here. It probably comes from copying the image-ready pair. I will drop the suffix in Start, in Stop and in the fields, so they match m_handlerDeviceLostEvent and the rest.

The raise_ methods on both classes take value0 and value1. I will rename these to sender and e, which is the normal event-handler convention. The bodies stay the same: copy the event to a local, check it for null, invoke it. The comment about a concurrent unsubscribe still holds. The methods are protected, so the parameter names are visible to derived classes through named arguments. That is unlikely to be in use, but I still need to check that no subclass calls them with value0: or value1:. The local "department" in HandlerDeviceFoundEvent becomes foundIdentity. The null check still decides whether CameraFound fires.

Three string-reading paths pick between the inline buffer and str_ when capacity_ is at least 16: the device-error handler in the camera class, HandlerDeviceLostEvent, and the scanner's error handler. Each casts str_ to sbyte*. I will drop that cast, which only compiles if str_ is already declared as sbyte* in the std.String struct, so I need to confirm that. The cast from the std.String pointer itself to sbyte* stays, because that one really changes type. The bare return statements at the end of three void handlers do nothing, so they go.

The more substantive change is interfaceType in FLIR_CAMERA.Identity. It is an int today, so ConvertNativeIdentityToManaged casts ScanDevicesFlag.Network and ScanDevicesFlag.Usb to int to compare them. Typing the field as LorlaVel.ScanDevicesFlag removes those casts and makes the meaning clear where the field is declared. The alternative is to keep the int and hide the casts in a helper. That keeps a raw integer in a struct that already has a proper enum. The risk is layout. The struct mirrors native memory, so the enum's underlying type must stay four bytes. I need to check that ScanDevicesFlag is not declared with a different base type. If it is, every field after interfaceType would be read from the wrong offset.

There is one more edge case. ScanDevicesFlag is used as a flags value passed to Scanner_startScan. A native value that does not match a named member is still legal for an enum. It will simply fall through both branches, as an unknown int does now, so neither IpSettings nor UvcSettings is marked valid. Any other code that reads interfaceType as an int, or assigns it, also has to be updated. I need to search for it.

Tests should show that nothing observable changed. A network identity should still produce IpSettings.IsValid with the IP and MAC strings filled in. A USB identity should set UvcSettings.IsValid. Error and device-lost messages should read correctly both below and at capacity_ 16. A check of Marshal.OffsetOf on Identity's later fields, compared against their current values, would catch any layout shift. Stop should still free the device-found handle and leave the delegate null.